The valuation instruction builder needs to compile and work inside the main program, next to its shared message-box helpers. At the moment it probably does not build there. The property named New is read as a keyword. The bare Address type is probably ambiguous with other imported types. The error box's title refers to Common.msg, which likely does not resolve. The generated instruction should stay the same, and the error box should carry the program's usual "The Key" title.

Inside the nested With blocks, the builder sets `.New = New NewProperty` and then opens `With .New`. VB can treat `New` there as the keyword, so I escape the member as `.[New]` in both places. The three address assignments, for the new property, the firm's return address and the client, all use `New Address`. With crmDBA and the GalnoRix namespaces imported, more than one Address type is probably visible, so I qualify each one as `crmDBA.VEx.Address`. That is the type the VEx object model expects, and I won't rename or alias the other types. The HouseName and HouseNumber fields keep being set the same way.

In the Catch, the title argument Common.msg probably no longer resolves. `GlobalFunctions.MsgBox` already defaults its title to "The Key", and the other screens pass that literal, so I pass "The Key" too. Information still gives one OK button. The Catch keeps its current behaviour, and `writer.Close()` in the Finally is untouched.

A test should check three things: the project compiles; the XML for a sample case is unchanged; and a forced serialization failure shows "The Key".